Listing the subfolders of a folder that holds more than one page of children repeats the first page. It never reaches the later pages. The listing should follow the API's next link so that every subfolder comes back, and each page is fetched once.

The paging loop in GetSubfolders already reads the next link from each response into next_url through JSONUtils.getHREFNext, and it uses the returned flag to decide whether to go round again. The request itself is always built from projectId and parentFolderId with the filter[type]=folders query, though, so next_url is never used. Each pass asks for page one again. When the service keeps returning a next link, the loop repeats the first page and never reaches the others, and subfolders may be collected more than once. The fix is to send next_url when it is set and fall back to the built folder path on the first pass. The stale comment claiming requests come from parentFolderId should also be replaced.

The next href the service hands back is a full address, not a relative path. I probably need to check that SendGETRequest in _reqRespHelper accepts an absolute URL as well as a path. A test should serve a first page whose next link points at page[number]=1 and a second page that has no next link. It should then assert that both folders are returned, that RelativePath is built correctly for the second-page folder, and that exactly two requests were made.